The parsing code passes a wrapper around the System.Xml reader from each element constructor to the next, but the wrapper goes by several names. This row-level structured document tag class uses `InternalXMLReader`. Sibling classes use `X12Reader` or `XmlReaderWrapper`. In every case the inner reader is reached through a property called `Reader`, so calls read as `reader.Reader`. Because of this, one parser cannot hand its reader to another without friction, and the code is hard to follow. I want one consistently named, .NET-cased reader type across the Word parsing classes, with a clearly named inner-reader property. Parsing behaviour must stay exactly the same.

Today `StructuredDocumentTagRow` takes an `InternalXMLReader` in its internal constructor and in `Parse`. Everywhere it touches the document, it goes through `reader.Reader`. The parse loop handles `sdtPr`, then `sdtEndPr` with its optional `rPr`, then `sdtContent`. Inside `sdtContent` it dispatches each child by local name and namespace to a constructor such as `Row`, `CustomXmlRow`, a nested `StructuredDocumentTagRow`, `ProofingError`, the revision and range-marker classes, `OfficeMath` and `MathParagraph`. Every one of those constructors receives the same wrapper instance.

That shared hand-off is the root of the problem. Every class this parser calls has to accept the same wrapper type. The sibling classes disagree about what that type is called: `StructuredDocumentTagCell` takes an `X12Reader`, while `CustomXmlRun` and `DeletedRunContent` take an `XmlReaderWrapper`. The all-caps "XML" in `InternalXMLReader` also breaks the usual .NET casing. On top of that, `reader.Reader` says nothing about which reader is meant. I am settling on `InternalXmlReader` as the one type name and `XmlReader` as the name of its inner property. That makes clear the property exposes the System.Xml reader that `IsStartElement`, `LocalName`, `NamespaceURI`, `NodeType`, `IsEmptyElement` and `Read` come from.

The code suggests cheaper alternatives, and I am rejecting them. I could keep the old names and add using-aliases. I could make the old wrapper types derive from one base. I could add a second property that forwards to `Reader`. Each of these leaves two vocabularies in place and lets the names drift apart again. A plain rename has no effect at runtime and leaves one spelling to search for.

Because this is meant to be purely mechanical, the control flow must not move. The `sdtEndPr` inner loop still has to stop on either the end tag or a self-closing element. The `sdtContent` loop still has to stop on `</w:sdtContent>` or an empty `<w:sdtContent/>`. The outer loop still has to end only on the `sdt` end tag or an empty `sdt`, so a nested `sdt` read by its recursive constructor does not end it early. I will change only the identifiers in those conditions. Every comparison, the `Namespaces.Wordprocessing` and `Namespaces.Math` checks, and the order of the branches stay as they are. Other files use different namespace constant names (`Namespace.W`, `Namespaces.Main`, `OpenXmlNamespace.WordprocessingNamespace`). That inconsistency is separate, and I am not touching it here.

The rename has to reach everywhere the wrapper is used. That includes the wrapper's own definition and every constructor called from this parser, down to `StructuredDocumentTagProperties` and `RunProperties`. It also includes the sibling custom-markup and revision classes, and whatever top-level code creates the wrapper in the first place. The compiler will find every stale reference, since the old type names and the `Reader` property will no longer exist. I will also check the remaining parsers for other local wrapper names that I have not yet come across.

For tests, the key property is that output is unchanged. I would load documents with a row-level `sdt` and compare parsed content and `ToString` output against the current results. The documents should cover an `sdtPr`, an empty `<w:sdtEndPr/>`, an `sdtEndPr` containing an `rPr`, a self-closing `sdtContent`, and an `sdtContent` holding rows, a nested `sdt` and bookmark markers. Similar round-trip checks on cell-level and run-level tags and on `w:del` content would confirm that the shared reader still works across the hand-offs.